The user document page breaks when the site's mapped folder does not come back in the expected shape. If it ends with a separator or uses forward slashes, the page looks in the wrong place for the user's "Documents\User Documents\<user id>" folder, and the folder tree comes out flat or wrong. The page should find the user's documents and show the nested folders correctly whatever separators the host uses.

Today LoadDir and LoadFile find the site's parent folder by cutting Server.MapPath("..") at the last backslash. If that result ends with a backslash, only that trailing backslash is stripped. If it has no backslash at all, LastIndexOf gives -1 and Substring throws. I'll trim any trailing '\\' or '/' and take Path.GetDirectoryName, which is what the sibling message and send-file pages are moving to as well. GetDirectoryName returns null on a root, but a site mapped at a drive root seems unlikely here. The tree builder has the same assumption. It strips the base with Replace(paths + "\\", ""), which does nothing if the child paths don't use that exact separator, and it would also hit a matching piece in the middle of a path. It then splits only on '\\'.

Directory.GetDirectories returns children prefixed by the folder I pass in, so I can cut paths.Length + 1 characters and split on both DirectorySeparatorChar and AltDirectorySeparatorChar. The +1 assumes paths has no trailing separator, so I still need to check how paths is built. The "\\Documents\\User Documents\\" suffix stays as it is. A test should log in, create nested folders and a file under the user's documents directory, and check that UserDocument lists each folder level as its own node and shows the file.